The text field class is named `ibq41a8`, which says nothing about what it is, and that makes the many field declarations in aggregates such as NameParts hard to read and review. Give the type a descriptive name so that declarations show at a glance that they hold text fields. Behaviour should stay the same.

NameParts declares fullName, firstName, middleName, lastName and salutation as `ibq41a8`. Its constructor takes five arguments of that type in the order full, salutation, first, middle, last, which differs from the field order. Other aggregates show how the type is used. They build it with an owner, a default, a name, an XML tag and several integer flags, and they mix it with `ibq41dx`, `ibq41at`, `ibq41b7` and `ibq41bp`. From those constructors and the field names, these look like boolean, enum, date and integer fields. Names like these give a reader nothing to go on.

I am renaming the type to TextField everywhere it is used, rather than adding an alias or wrapper. A wrapper would leave two names for one thing. Alongside it, the sibling types become BoolField, EnumField, DateField and IntField. This is purely a type rename. NameParts keeps its argument-to-field mapping exactly as it is. I still need to check the remaining aggregates and any casts or type checks for leftover old names. The existing tests only have to build and pass without changes.